The doc comments in the SageAnswer class point readers to section numbers of a spec document, such as "spec §5.1", "§5.3" and "§5.7 재시도 체계". The references no longer help, because readers cannot rely on those section numbers to find anything. A number that does not resolve is worse than none. It suggests the comment is incomplete and sends readers searching for a document. The comments should describe each member's behavior on their own, with no spec section citations. Code behavior must not change, and the other wording in the comments should stay as it is.

Several doc comments in SageAnswer carry section tags. Normalize cites spec §5.1. MatchChoice cites §5.2. ParseYesNo and ExtractNumber cite §5.4. ExtractJson and the "%type 해석" section divider cite §5.3. Interpret refers to "§5.7 재시도 체계". LooksLikeImageRejection cites §5.6, and ResponseSchemaJson cites §5.3. Every one of them is a pointer into a spec document by section number.

I want the comments to stand on their own. The prose around each tag already says what the method does. MatchChoice falls back from a full match, to a unique partial match, to null. ExtractNumber handles "3,000원"→3000 and "-2.5"→-2.5. ExtractJson looks only inside the fence when one exists. So dropping the tag loses nothing a reader needs.

One option is to change the numbers to match a reorganized spec. That only repeats the problem the next time the document moves. Another option is to copy spec text into the comments. The comments are already descriptive, so that would only add bulk. The simplest fix is to remove just the citation and leave the rest of each sentence untouched.

A few spots need care. The Interpret comment says the caller decides what to do when there is a reason "(§5.7 재시도 체계)". If I delete the whole parenthetical, the link to the retry scheme disappears. So I keep "(재시도 체계)" and drop only the section number. In the "// ---- %type 해석(spec §5.3) ----" divider, the label is the useful part, so it stays. In Normalize's summary, "&lt;think&gt;" is an XML-escaped entity, and I must leave it as written so the doc XML stays valid.

Other files in the project probably have the same kind of citation, possibly in the Sage caller or in tests. I should search the codebase for "spec §" and for bare "§5." and remove them the same way for consistency. Constants such as MaxJsonDepth and the rest of the logic are not touched.

Every edit is inside a comment, so no test has to change, and no new behavior needs covering. The existing tests for MatchChoice, ParseYesNo, ExtractNumber, ExtractJson and Interpret should pass unchanged. A clean build with no XML doc warnings would confirm I did not break the comment markup.